A few AudioManager helpers store a value in a local variable only to return it on the next line: wrapping a single Sound in an array, and converting the mixer group's dB level to a 0..1 volume. The cleanup should make these read directly, with behaviour unchanged.

When the reflected field holds a single Sound, the lookup casts it into a local named sound and returns a one-element array built from it. The volume getter reads dB from masterMixer.GetFloat, stores Mathf.InverseLerp(-80, 0, dB) in value, and returns it. Neither local adds anything. I'll return the expressions directly and keep the comments above the return. One of them explains the scale: -20 dB gives 0.75, and values outside -80..0 clamp. The same tidy-up applies to the moving-platform reset, where the halfway position goes straight into transform.localPosition, and to the Target check, which can test setActive(true) directly.

Nothing should change in behaviour. The cast still throws if the field holds something other than Sound or Sound[], and the order of evaluation is the same. A test should pin down that a lone Sound comes back as a one-element array and that -80, -20 and 0 dB map to 0, 0.75 and 1, with out-of-range values clamped.